Filling the registry error list from a background scan thread makes the application hang: the call never returns and the UI freezes. Worker-thread calls to fill the list should complete and populate it the same way UI-thread calls do.

Right now FillErrorListView takes lock(this) first and only then checks xpLVWErrors.InvokeRequired. On a worker thread it calls Invoke while still holding the lock. Invoke is synchronous, so the worker waits for the UI thread. The UI thread re-enters the same method and blocks trying to take lock(this), which the worker still holds. Monitor locks are only reentrant on the same thread, so the two threads wait on each other forever. The fix is to do the InvokeRequired check and the marshal with Invoke before entering the lock, and return right after. That way only the UI thread ever takes the lock for the real work.

I leave the existing check inside the lock alone. After this change it should no longer be reached from a worker thread, but it does no harm. Exceptions thrown through Invoke now happen outside the try block, so whatever the catch there handles probably no longer covers them. I still need to check whether that matters.

A test should call FillErrorListView from a background thread while the UI message loop is running. It should confirm the call returns within a timeout and that the list contains the expected rows. A direct call from the UI thread should keep working unchanged.